Adding a web user permission can't be used from the server's service layer today. The add unit of work is tied to the web-app repository manager, while the services and the shared unit-of-work base work against the general app repository manager. I want the add unit of work usable with the app repository manager, so a permission service can add permissions in the same way it edits them.

Right now `AddWebUserPermissionUnitOfWork` derives from `AppUnitOfWorkBase<IWebAppRepositoryManager>` and implements `IAddWebUserPermissionUnitOfWork<IWebAppRepositoryManager>`. Its constructor also takes an `IWebAppRepositoryManager`. The base class constrains its manager to `IAppRepositoryManager`, and the permission service I'm writing wants `IAddWebUserPermissionUnitOfWork<IAppRepositoryManager>`. Because of that mismatch, the service can't get this unit of work resolved. I could keep the web-app manager and adapt it in the service, but that would leave two manager types for one job. Instead I'll retype the class, its interface constraint and the constructor parameter to `IAppRepositoryManager`, and leave the parameter name alone.

Other things need a look too. The edit unit of work's interface probably needs the same change. DI registrations have to map the new closed generic. Any callers still passing a web-app manager must be updated. A test should check that the service resolves with the add unit of work and that `AddAsync` runs inside one transaction it owns and commits.